The player list panel that builds PlayerUI entries has three near-identical branches: grouped, sorted by suspicion, and default. They use vague local names: `x` for the group counter, `obj` for the spacer, and `newObj` for each player entry. That makes the code harder to read and review, especially in the grouped branch, where a comment has to explain what `x` means for the "Groep N" labels. Rename these locals to say what they hold. Behaviour must stay exactly the same: same objects instantiated, same labels, same highlighting, same token placeholders, same lists filled.

The method builds the player list in three modes. In the grouped mode it walks `groupedPlayers`, skips null groups, and instantiates a top spacer labelled "Groep {n}" from `x + 1`. It then creates a PlayerUI for each non-null player in the group and finishes with a bottom spacer. The suspicion mode iterates `playerControllers` backwards and reveals roles. The default mode iterates `_gameManager.AllPlayers` and bails out with an RPC in some condition. All three create entries the same way: instantiate `_playerUIPrefab`, call `SetPlayerController`, add to `_playerUIList`, assign back to the controller's `PlayerUI`, highlight if `PhotonView.IsMine`, and add `TokenAmount` token marks.

The readability issue is the names alone. `x` carries real meaning: it counts only drawn groups, so labels stay gapless when group IDs are sparse. A reader has to lean on the comment to learn that. `obj` is reused for both the top and bottom spacer. `newObj` says nothing about being a PlayerUI, even though its type is declared right next to it. I'll rename `x` to `groupIndex`, `obj` to `spacer`, and `newObj` to `playerUI` in all three branches so they read consistently. The comment above the counter needs rewording to mention `groupIndex` rather than `x`, while keeping its explanation of the skipped slots.

The duplication across the three branches suggests a shared helper that creates and configures one PlayerUI. That is tempting, but it is a bigger change with its own risk. The suspicion branch calls `RevealRole` through `playerControllers[i].PlayerUI` after creation. The default branch may break out with an RPC before creating anything, and logs after creating each entry. A helper would have to respect that ordering. I'm keeping this step to pure renames so it can be verified by inspection. Extraction can come later on top of clearer names.

I need to watch for collisions. `playerUI` as a local must not shadow a field or property of the same name in this class. That still needs a look, though C# would flag a conflicting local in an enclosing scope anyway. Each `playerUI` is declared inside its own loop body, so the three branches don't clash with each other. `spacer` is assigned twice in the same scope, the second time for the bottom spacer, just as `obj` was, so reuse stays legal. `groupIndex` is incremented at the same spot, after the bottom spacer, so label numbering is unchanged. The loop variables `i` and `j` stay as they are.

Nothing outside this method references these locals, so no other code has to change. Serialized fields like `_spacerPrefab`, `_playerUIPrefab`, `_parent`, `_spacerObjects` and `_playerUIList` keep their names. That matters in Unity, because renaming serialized fields would break inspector references.

There's no behaviour to pin down beyond what exists. Any existing check should still pass. With two non-contiguous groups, the labels should read "Groep 1" and "Groep 2", each group should be wrapped by two spacers, the local player's entry should be highlighted, and each entry should get one token mark per `TokenAmount`. If there's no automated coverage, a manual play-through of all three sort modes that confirms identical output is enough. The real guarantee is that the project compiles.